The tutorial test only checks the final results: the scripted attack leaves health 3/5, the harvest brings edon to 7, and the closing message appears. It never checks the visual cue each step points at. That lets regressions slip through, such as a flash that never turns off, a wrong element being flashed, or a highlight that is missing. I want the test to confirm that each tutorial step shows exactly the one mark it refers to, in order, and that the next step clears it.

The test runs the tutorial for up to 40 iterations. On each one it adds the screen dump to `seen`, then either clicks Next or waits. It only asserts on text found somewhere in the combined dump or in the final screen. The dump does not report flashing UI or highlighted scene objects yet, so the test can't see them. On the host side I plan to print a "mark:" line for any transform named "Flash" and a "highlight:" line for every Highlighter that isn't Off and isn't on a Unit, with its nearest tile and mode. Leaving out units keeps normal unit highlighting from cluttering the list.

In the test I gather the lines from each screen that start with "mark:" or "highlight:", trim them, and join them into a single string. I add that string to a list only when it is non-empty and differs from the last entry. This skips the repeated dumps from wait steps and from the frames between steps. I compare the whole ordered list with Assert.Equal instead of using Contains on `seen`. A single joined string per screen means that if two marks are ever visible together, the entry reads "a, b" and won't match, which is how the test catches a mark that stays on. The expected sequence runs from the turn info, to resource tile 69 flashing, to edon, to the unit's action button, and then to the health, moves, attack and range stats.